Resource displays and resource checks across the client look up the player's money, oil, bomb, iron and aluminum amounts with bare numbers (1, 3, 4, 5, 6). Nobody can tell which resource a call means without memorising the IDs. A wrong number slips through silently. Every resource lookup should read by name and share one definition of each item class ID.

In SetResourceInfo, the player's resource amounts go into the text fields through GetPropertyAmountDesc called with literal item class IDs. 1 is money, 3 is oil, 4 is bomb, 5 is iron and 6 is aluminum. Many other panels and the Common code repeat the same literals. That includes the fuel check, which compares against GetPropertyAmount(3), and the MoveTo-style CostItem(3, …) calls. I could add a local enum or per-class fields here. That would just scatter the mapping further, so I'll reference named IDs on Const: MONEY_CLASS_ID, OIL_CLASS_ID, BOMB_CLASS_ID, IRON_CLASS_ID and ALUMINUM_CLASS_ID.

The constants must keep exactly the current values, or every label and the fuel check shift to another resource. Class 2 isn't touched anywhere here, so I leave it alone. The other call sites need the same replacement, including GetPropertyAmount and CostItem. Where a file doesn't import Common, the name has to be qualified as Common.Const. A test should pin each constant to its current number and confirm the displayed amounts and oil deductions are unchanged.